The obstacle objects built by the scene setup (fighting, sewer and dog) sit at z 60, 80 and 100. That is on the road just ahead of where a fresh run starts. They can get in the player's way, or make the lane look blocked, in the first steps. They should sit well beyond the early stretch of road so a new run starts unobstructed.

Right now the FightingObstacle, SewerObstacle and DogObstacle objects are created through O at z 60, 80 and 100, in lanes 0, 1 and -1. They are probably source objects for the stage generator rather than something a player should meet at once. The road laid at start-up reaches past the player's position plus 40, so objects at those depths probably end up in the playable area of the opening stretch. The fighting obstacle's model carries a BoxCollider, and a solid one would confuse the free-lane check used to step through the start of a game.

I will keep each object's lane, components and models as they are, and keep the 20-unit spacing between them. I only push them out to z 600, 620 and 640. Deactivating them instead could break whatever clones or looks them up, so that still needs a look. Tests should pin down that the first steps score normally and that the blocked-lane check sees only the real queue objects near the player.